When MaxIdPermissao fails on a network or parse error, the failure is swallowed and 0 comes back, so it cannot be told apart from an empty answer. The failure should be shown to the user, as other web service calls in the app already do.

Today MaxIdPermissao returns 0 for an empty body, and the catch block catches a bare Exception and does nothing before falling through to return 0. A caller gets 0 whether the server had nothing to report or the request or the Convert.ToInt32 parse blew up, and nobody learns which. I don't want to change the return contract, since callers probably treat 0 as "no permissions yet" and build the next id from it. So I keep returning 0 and only make the failure visible. I'll capture the exception and call MessageBox.Show with the "classWebPermissoes - MaxIdPermissao()" prefix, ex.ToString(), the "SSL - Info" caption and the error icon. That matches ListaGrupo in the grupo-produto class.

I'll also update the summary so it no longer calls 0 ambiguous without mentioning the message. Showing a MessageBox from an async method assumes it runs where UI calls are allowed. I should check where it is awaited. A test should pin down two cases: an empty body returns 0 with no message, and a failing request shows the message and still returns 0.